After a level-up, the XP threshold for the next level is wrong. The XP bar is sized for the level just reached, not the one after it. The required XP and the bar's maximum should match the next level's entry, as they do at startup, so progression isn't off by one level.

Inside the level-up routine, `_xpToLevelUp` is taken from `_levels[level].Xp` before `level` is incremented. The comment there says this indexes the level being left, but that entry is really the level being reached. So the player needs the current level's XP again instead of the next one's. The value is then written to PlayerPrefs under "xpToLevelUp" and used as `xpSlid.maxValue`, so the stale figure persists and shows on the bar.

The fix is to read `_levels[level + 1].Xp`. I'll guard it with `level + 1 < _maxLevel - 1`, which Startup probably uses too. That way the last level doesn't index past the table and keeps the previous threshold. I'm not shifting the increment earlier, because other code in this method probably relies on the pre-increment value. A test should check the threshold after each level-up and confirm there's no out-of-range read at the final level.